The field-accessor methods in the UpdatePatchesDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all open with a switch whose expression is wrapped in a redundant second pair of parentheses around fieldId % 10. It is noise that makes these already repetitive methods harder to read and review, and it is inconsistent with ordinary C# style. The switch expressions should read cleanly, with a single set of parentheses, across every class in the namespace. Field lookup, defaults and attributes must behave exactly as they do today.

Every one of these classes exposes the same five accessors, and each one branches first on fieldId % 10 and then compares the full id inside the matching case. In this file that holds for the class with RepoVersion (16489702, case 2), the one with SupportedList (2040396, case 6) and the one with ApplianceList (16456651, case 1). All of them currently spell the switch as switch ((fieldId % 10)). C# already requires parentheses around a switch expression, so the inner pair adds nothing. It is just clutter repeated across dozens of methods.

The fix is purely syntactic. I drop the inner parentheses so the expression reads switch (fieldId % 10), and touch nothing else. The modulo operator binds the same way with or without the extra grouping. The cases, the exact-id comparisons, the casts in setFieldValue, the Fdef constructors and the attribute switches all stay as they are. I considered going further and switching directly on fieldId, since every case re-checks the full id anyway and the modulo step only narrows candidates. That would change the shape of every method, and the comments explain the last-digit bucketing as deliberate: they note that a new id ending in 1 needs its own check in every switch. That is a structural change with its own review burden, so it does not belong in a readability cleanup.

The edge cases are ones I must not disturb. As a sibling class notes, C# % keeps the sign of the dividend, so a negative id gives a negative remainder. That remainder falls to the default path. getFieldValue returns false and leaves fieldValue untouched, and the other accessors return null or do nothing. An id whose last digit matches a case but whose full value does not still falls through the inner if and gets the same result. A null list in getFieldValue still yields a fresh empty list with false, and a null passed to the SupportedList setter still marks the field specified through the property. None of this depends on the parenthesization, and I leave it alone.

I am also leaving unrelated oddities untouched, such as the tab-indented getElementInstance declarations. Reformatting those would widen the change without any need and muddy its purpose. The only target is the doubled parentheses.

The same pattern exists in the sibling data-contract classes in this namespace. Those include the class with the 633272 field, the pkgname classes using 3106391, and the platSuppInfo class using 11564031. The cleanup should be applied consistently to all of them so the style is uniform, and some of them write it without spaces as switch((fieldId%10)). I will probably need to search the whole namespace for the doubled form so none are missed. Some classes, like the pkgname ones, have an empty switch in getElementInstance, and those get the same treatment.

Since behavior should not move at all, the useful test is a regression check on the accessors rather than anything new. For each known field id, getFieldValue should return true with the right value once the field is set, and setFieldValue should round-trip. getElementInstance should return the expected element type for list fields, and getFieldDef should report the same name, primitive type, list flag and optional/nillable settings. An id sharing a last digit but not matching, and a negative id, should still return false or null. If such coverage already exists, it passing unchanged is the confirmation I want.